On the Telnet/SSH settings page, a login whose user name, password or enable password contains a comma does not survive being saved and loaded again. The three fields are stored as comma-joined lists, so the comma inside a value is read back as a separator. That value is cut into pieces, the logins after it fall out of line, and wrong or missing credentials come back. Commas in credentials should work: every login should reload exactly as it was entered, and the engine reading these settings should get the same values.

GetLoginSettings builds three parallel strings by appending each login's UserName, Password and EnPassword followed by a trailing comma, so the entries line up by position. LoadLoginSettings later splits each string on ',' with a plain Split. A comma inside a value therefore becomes an extra field, and everything after it is off by one position. The loader then pairs the wrong name with the wrong password, or skips an entry it thinks has an empty password. The stored format is what goes wrong. The loading logic itself is fine.

I want to keep the format as it is: comma-separated with a trailing comma. The engine side probably reads these same strings, so changing the separator or moving to JSON would mean rewriting both ends and old saved settings. Instead I'll escape each field with a backslash, first doubling every "\" and then writing "," as "\,". Backslashes go first so that a real backslash that ends up before a comma can't look like an escape. The split has to happen only on commas preceded by an even number of backslashes. A lookbehind regex handles that: (?<=(?<!\\)(?:\\\\)*),. Each piece is then unescaped by turning "\\" or "\," back into the plain character. A value ending in a backslash, such as "pa,ss\", is the case that matters most, since it is written as "pa\,ss\\," and the final comma has to stay a separator. Old saved data without backslashes reads back unchanged. An old value that already holds a literal backslash before a comma would read differently, which is an acceptable edge.

The engine's reader of TelnetUsername and the related keys needs the same unescaping, and I still need to look at that part. Tests should cover a GUI save-and-load round trip with commas, an empty field and a trailing backslash. On the engine side, a test should check that escaped strings arrive as whole credentials.